The clock-face loop in VoxelWorld that builds the four dials on the z=3 side is hard to read. The loop variables are misnamed: one called dz walks the x axis, one called x walks the z axis, and a boolean called lit actually marks the terracotta hood rows. A comment has to explain the mismatch, and an extra local just copies the loop value. Please make the names match the axes and what they mean, so the code can be read without that note. The generated voxels must stay exactly the same.

Today the loop over clock centres 10, 19, 28 and 37 copies clockCenter into cx. It then iterates dz from cx-2 to cx+2, y from 16 to 21, and x from 3 to 7, and calls o.Set(dz, y, x). So dz is really the volume x coordinate and x is really z. A comment admits this. The flag lit is true for y >= 20, and the comment says those rows are the terracotta hood, so "lit" says nothing about what it does. Nothing is broken. The problem is that every reader has to translate names in their head, and that invites mistakes the next time someone changes the dials.

The plan is a pure rename. Use cx directly as the foreach variable and drop the copy. Rename dz to x, rename the inner x to z, and rename lit to hood. Each comparison then reads in the right axis: caseFace becomes z == 3, the dial test checks x against cx±2, and Set takes (x, y, z). With the correct names the apology comment is no longer needed. The comment about the dial interior now refers to x rather than dz. I could instead rename only the Set arguments or add more comments, but that keeps the confusing names in the conditions, where they do the most harm.

The bounds, loop order, colour choices (wh, trim, terra) and branch structure must stay exactly the same. I need to check that no name clashes with other variables in scope, since x and z are probably used in nearby loops but not in an enclosing one here. A useful test snapshots the voxel volume before and after the rename and asserts the two are identical, especially the dial cells at z 3 and the hood rows y 20 and 21.